The path-joining helper in Client works, but its locals are named text, text2 and text3. That makes it hard to tell the first segment, the separator and each later part apart when reading or changing the slash handling. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

The helper returns an empty string in its early exit. Otherwise it turns backslashes into forward slashes in paths[0] and adds a trailing "/" if there is none. For each later part it converts slashes the same way and strips one leading "/". Every part except the last is made to end in a slash, and the last part is left as it is so a file name gets no trailing slash. The logic is fine. The trouble is that text, text2 and text3 hide the roles, and the existing comment about middle and last parts is harder to check against them. I'm renaming them to first, separator and part. This matches renames going on in nearby files (value1/value2 to logWidth/logHeight, wdith to scale). I'm not adding a constant or restructuring the code, so the change stays purely cosmetic.

Nothing else needs to change because every local is private to the method. A test should pin current output. Cases to cover: a backslash-separated input; a middle part that has leading and trailing slashes; a last part with no trailing slash added; a single-element call; and whatever input hits the empty-string early exit.